Two waits in the backup queues never end on their own. Files enqueued while the storage quota is exceeded are held back. Once the quota is cleared, they should be staged and uploaded, and a matching record should appear. This must work for both the Kodo REST queue and the TSM queue.

Also, if file synchronization completes while sending is paused, the BackupCompleted notification should still fire once sending resumes, even when nothing new is queued. Today both cases can leave work or the "backup done" report waiting indefinitely. I want both behaviours fixed and covered by tests.

In the synchronization-completed path, when someone listens to BackupCompleted, the code makes a fresh AutoResetEvent and sleeps 2000 ms. It then calls NotifyBackupDone and blocks on the handle with no timeout. The existing comment says the wait only returns once NotifyBackupDone reaches its Set. While the protection state keeps sending paused, that Set is probably not reached. Resuming, as UnPausingSending does, only flips the state back to Protected. If nothing else is queued, no later call to NotifyBackupDone comes, and the thread waits forever. The report of the finished backup is lost.

I can think of two ways out. The first is to have the unpause path call NotifyBackupDone itself. That ties the fix to one caller, and any other way the state returns to Protected would hit the same hang. The second is to let the waiting thread check again on a timer, and I prefer it. The wait still returns as soon as NotifyBackupDone sets the handle. In addition, the thread wakes every minute and re-evaluates, so a resume with an empty queue is noticed within a minute. I will update the comment to say this.

The quota case is similar in spirit. QuotaExceeded(true) makes the queue hold what arrives. QuotaExceeded(false) should send the held files through staging and upload. Right now they probably just stay where they were parked, because nothing re-drives them. I still need to check exactly where each queue parks those files, since BackupQueueServiceByKodo and BackupQueueService are separate implementations. Both need the same outcome.

There are some edge cases. First, the report must not fire while sending is still paused; the periodic check has to re-test the state, not just release. Second, a Set left over from an earlier backup must not release the wait early; creating the handle per call already guards that, and I keep it. Third, earlier tests may leave files counted in TempDirHelper's MissedFiles for the whole process, and that could stop the backup from ever counting as done. The pause test therefore clears that static dictionary through reflection before it starts.

For the quota tests, I run each queue against the fixture server and for TSM set TSMAPI_STORAGE to a temporary store, close any TSM sessions first, call ConfigurationChanged, and then mark the quota as exceeded. I write and enqueue a file and let it sit for two seconds. Then I clear the quota and assert that WaitForRecord finds a backed-up record for it. Cleanup stops the queue and disposes it, closes the TSM sessions and deletes the directory.

For the pause test, I set the protection state to ProtectedDisable and run FileSynchronizationCompleted on a separate task. After four seconds, which is past the 2000 ms pause, the completed event must still be unset. I then set the state to Protected, exactly as the unpause does, with nothing more queued, and expect BackupCompleted within 75 seconds. That allows one full one-minute recheck plus margin. The test restores the saved protection state, disposes the queue and clears Settings in a finally block, so a failure does not leak state into other tests.